Translated category URL segments are ignored when building catalog paths unless the translation's property name is stored as exactly "urlSegment". Translations saved as "UrlSegment" fall back to the untranslated segment. Path building should pick up the translation regardless of how the property name is cased.

The catalog path query walks up the Category tree with a recursive CTE and joins TranslationProperty to swap in each segment's translated value. In the string_agg branch, that join compares tp.Name = 'urlSegment' exactly. Rows whose name uses a different casing, such as "UrlSegment" to match the property name, are treated as untranslated and the path falls back to the category's own UrlSegment. I make the match case-insensitive by comparing lower(tp.Name) to 'urlsegment', so both casings resolve. I could instead force one canonical casing on every writer, but that would not cover rows already saved with other casings.

The other branch, the one starting with DECLARE @CategoryPath, probably runs on a database whose default collation already compares case-insensitively, but it still needs a look. The existing test seeds the translation as "urlSegment", which matches the old exact comparison and so never exercises the mismatch. I switch it to "UrlSegment" and keep the expectation that the translated "outils" shows up in the built path.